The module-binding code in ValueComponent uses opaque local names, `_module1` and `ar`. The first looks like a field because it starts with an underscore, and it is easily confused with `_module`. These locals should get descriptive names so the binding logic is easier to read, with no change in behaviour.

Right now the binding step fetches the first MonoBehaviour on the GameObject into a local called `_module1`. If that object implements IValueComponentToModule, it casts it into the `_module` field and calls SetValueComponent(this). Otherwise it gets all MediaComponents into an array named `ar` and loops over them looking for the same interface. The underscore prefix on `_module1` follows the field convention, and it sits one character away from the real field `_module`, so a reader can easily mix up the two. `ar` says nothing about what the array holds.

I'll rename them `firstBehaviour` and `mediaComponents`. That matches the existing comment about checking the first MonoBehaviour and then every MediaComponent. I'm not restructuring the check, for example with pattern matching, because this pass is only about names, in line with similar renames elsewhere. Both names are local to this block, so nothing outside it needs updating. Existing tests of which module gets bound should pass unchanged.